When the user closes the update wizard while a check, download or install is running, the wizard asks whether to cancel. If the user answers No, the wizard stays open but stops reacting to the updater. Its progress, completion and failure pages no longer update, so the user is left looking at a window that no longer reflects what the updater is doing. A wizard that the user chose to keep open should go on following the updater exactly as before. Only a wizard that really closes should stop listening.

In OnClosing, the wizard first detaches all nine handlers it attached in its constructor. These are check begin, progress and complete; get begin, progress and complete; apply begin and complete; and failed. Only after that does it check the updater's state. If the state is neither New nor Complete, it calls CancelUpdate and sets e.Cancel to the negation of the result, so answering No keeps the form open. The trouble is the order. The handlers are already gone by the time the user decides, so a form that survives the close is deaf to the updater. That matters more now that the main window starts background checks and shows the wizard when an update is found. A user who tries to close mid-download and then changes their mind needs the wizard to keep working.

The fix is to ask first and unsubscribe only when e.Cancel is still false. I'll keep the existing comment that ApplyStatusChanged is excluded because SetForApplying attaches it later, and add a note that a form kept open still follows the updater. The check that raises updateManagerClosed already tests !e.Cancel, so listeners are still told only about real closes. I could instead unsubscribe in OnClosed or in Dispose. But OnClosing is where the decision is made, and keeping the detach right next to that decision is the smallest change. It also leaves the raise of updateManagerClosed where it is. Still, I need to check whether anything else relies on the handlers being gone before CancelUpdate runs. For example, cancelling might raise UpdateFailed or a completion event that the form would now handle while it is closing. That could show a page or a message on a form about to go away, so it needs a look.

Some edge cases. With the state at New or Complete there is no prompt, e.Cancel stays false, and the handlers are detached as before. The case where CancelUpdate returns true also ends in a close and a detach. Nothing changes for ApplyStatusChanged, which still isn't removed here; whether it leaks is a separate question.

A test should pump messages while a download is in progress, close the wizard, and answer No. It should then check that the form is still open and that its page still advances when the download completes or fails. A second case answers Yes and checks that the form closes and no longer reacts to the updater's later events.